The feet-to-millimetre and feet-to-metre conversion factors (304.8 and 0.3048) are typed out as bare literals throughout the panel and schematic code. That makes the unit handling hard to read and easy to get wrong. Conversions should use one shared, named definition, and every result should stay numerically the same.

In this file the single-row panel check converts panelW, panelH, zuW and zuH from Revit's internal feet to millimetres by multiplying by 304.8. It compares the panel width against a 340 mm threshold before converting the other three. The same literal, and its metre counterpart 0.3048, is repeated elsewhere: in wire-length and voltage-drop calculations, and in the lengths written to drawing families. A typo in any one of them would silently skew sizes. I want a single named constant for each factor, ft2mm and ft2m, in a shared GSmartConsts class, because that class can be reached from every file involved.

I'm not switching to Revit's UnitUtils conversion calls. This is a purely mechanical swap that must not change any values, and plain constants keep the arithmetic the same. The constants have to hold exactly 304.8 and 0.3048. A test should check that the narrow-panel branch still triggers below 340 mm, and that the converted lengths match the old results. Other literal uses in the project probably need the same pass.